The countdown timer code in the room-variable handler has small redundancies. Two fixed "Time: 60s" labels are written as interpolated strings with nothing to interpolate, and the final branch copies the clock into a throwaway local before formatting it. Tidy this up without changing what the player sees.

Inside FetchRoomVariables, the timer branches set TimerDisplay.text from ClockToCheck. When the clock is 84 or 85 the label is the literal "Time: 60s", yet each is written with the `$` prefix even though there are no placeholders. For values strictly between 0 and 23, a local secondsLeft just holds ClockToCheck and is then interpolated as "{secondsLeft}s". None of this is wrong, but it reads as if something was meant to be computed and never was. A reader could assume secondsLeft is an adjusted value, or that the 60s labels are supposed to be dynamic.

I'll drop the `$` from the two constant strings and interpolate ClockToCheck directly, removing the local. The output strings stay byte-for-byte the same, and so do the conditions, the bounds and the LCDDisplay and button handling in the 85 branch. A check only needs to confirm the label reads "Time: 60s" at 84 and 85, and "Ns" for N from 1 through 22.